The startup crash-blocking code and the helpers around it use cryptic or misspelled names: `cde`, `hpcre`, `OnHandledCrashBlobAndOliveTreeSerialized`, `IIReachable`, `SanatizeTrackData`, `lockObk`, and a split result named `o`. Readers cannot tell what these are for. They should read as what they mean, and behaviour must not change.

When `blockOnStartupCrashes` is set, this block creates a ManualResetEvent. It subscribes a self-removing delegate to `Insights.HasPendingCrashReport` that sets the event, and waits up to 10 seconds. Only if the wait is signalled does it call the analysis hook. Afterwards it unsubscribes again and ignores any failure. The logic is fine, but `cde` and `hpcre` say nothing, and the analysis method's name has no link to what it does. Its body only logs "Pending crash report handled". I'll rename the event to `pendingReportNoticed`, the delegate to `onPendingReport`, and the method to `OnPendingCrashReportHandled`, so the name matches the log text. I'm keeping the self-removal, the timeout and the guarded second unsubscribe as they are.

A rename has to reach every reference, or the build breaks. The analysis method's declaration changes with its caller. I'll also tidy the related names: `IIReachable` becomes `Reachability`, along with its uses in the network-state getter. `SanatizeTrackData` becomes `SanitizeTrackData`, along with the tracking call site and the existing rules test. `lockObk` becomes `lockObj`, and the split parts become `parts`. Nothing behaves differently, so the existing sanitize test, once renamed, is enough to pin down that behaviour.